Paging through Gmail messages does not work. Whenever a page other than the first is requested, the listing sends the numeric offset to Gmail as if it were a page token. Gmail's page tokens are opaque strings of its own, so later pages come back wrong or fail. Listing with an offset needs to return the correct slice of the newest-first ids, and a sensible total.

ListGmailMessages turns `skip` into a string and passes it as `pageToken` on the first request. Gmail only accepts tokens that it issued itself in `nextPageToken`, so any non-zero skip sends a request Gmail cannot make sense of. The loop also stops once it has `count` ids, and the total it reports is `Math.Max(total, skip + ids.Count)`, which assumes the skipped ids were really passed over. Gmail offers no numeric offset, so the only way to reach position `skip` is to start with no token and follow `nextPageToken` forward. That means reading the pages before the wanted one.

So I'll start with a null token and keep fetching while a token exists and I hold fewer than `skip + count` ids. Each request asks for at most `skip + count - ids.Count`, capped at 500. At the end I return `ids.Skip(skip).Take(count)`. The total becomes `Math.Max(total, ids.Count)`, since the ids collected now include the skipped ones. If the mailbox runs out early, the slice simply comes back short or empty. Deep pages cost extra requests, and a comment should say why. The hosts-source test should check that asking for the second page of size 1 returns only "m1".